When the building popup switches to a different worker slot, the assigned villager's stat tracking is probably tied to the previous slot's skill, so the shown resource value can be wrong or go stale. Closing the popup also seems to leave the villager subscription attached. Villager tracking should follow the current slot and be fully released on teardown.

Currently the slot-change method calls AddVillagerEvent with the new slot's villager before assigning WorkerSlot. AddVillagerEvent appears to do two things: drop the previous villager's stat subscription and hook up the given villager, both keyed by the skill id read from WorkerSlot. Because the call happens while WorkerSlot is still the old slot, the unsubscription is correct, but the new villager is probably subscribed under the old slot's skill. I will split this into two calls: AddVillagerEvent(null) before the assignment, so the old subscription is removed with the old skill id, and AddVillagerEvent with the new villager after the assignment, so it uses the new slot's skill id. Passing a null villager then clears the tracking without adding anything. I also need to update the comment above the call.

The teardown branch that runs when WorkerSlot is not null removes the production and OnVillagerChanged handlers but never clears the villager stat subscription. I will call AddVillagerEvent(null) there first, while WorkerSlot is still set. A test should switch between slots that have different skills and check that the stat subscription ends up on the new skill with none left on the old one. It should also check that teardown leaves no subscription behind.